The average-ticket calculation in the back-office report carries an explicit cast on the invoice count that adds nothing, and a similar needless cast sits in the group editor. Maintainers want these redundant conversions gone so the code reads plainly, with the computed values unchanged.

The average ticket amount is computed as pAmtCollect minus pRefundTipTotal, divided by invoiceCount, which is explicitly cast to decimal. The numerator is probably decimal. If invoiceCount is an integral type, C# already converts it to decimal implicitly, so the cast is noise and removing it leaves the result identical. I still need to check the declaration: if invoiceCount were double or float, dropping the cast would not compile, because decimal and double do not mix without an explicit conversion. The group editor has a matching cleanup where the button is cast to Control before setting Text, which is probably redundant there too.

The zero-invoice case has to stay as the comment describes. The divisor is forced to 1 before this line, so the average equals the numerator and nothing throws. A test should pin down the documented example: 1,050.00 collected, 50.00 refunded tips and 20 invoices give 50.00. It should also confirm that zero invoices give the plain numerator.